The state dump that Program writes describes the player only by position and scale. It does not say which sprite the player is showing. That matters now that the arena scene swaps a top's sprite between normal and spinning, as when an extra spin ends. The dump should name the player's current sprite so tests and debugging can tell those states apart.

The dump now prints "player at <position> scale <x>" when the player object is active in the hierarchy, and "inactive" when it is not. A top in the new arena is built as a root with a spinner under it. The spinner holds one holder per spinner choice, each with its own SpriteRenderer, and only the selected holder is active. SpinMovement switches a holder's sprite to the spinning one. The renderer is therefore not on the player root, and the visible sprite depends on which holder is active. I plan to walk player.transform.Hierarchy(), take the SpriteRenderer of each node, and keep the first one that is non-null and whose game object is active in the hierarchy. Going through the hierarchy, rather than asking Scenes for a holder array, keeps the dump working for any scene, including the main menu player.

Edge cases: if no active renderer exists, the sprite part is left out entirely. The lookup runs even when the player is inactive, but its result is only printed in the active branch. The inactive branch stays unchanged. Because the if-body grows to two statements, a declaration and the append, it needs braces. I assume a found renderer always has a sprite assigned; probably that holds for the tops built in Scenes, but it still needs a look. A test should check that the line names the selected holder's sprite and that it switches to the spinning sprite after an extra spin.